The Exchange calendar importer works, but it is hard to read and maintain. Locals carry names like tempAct, instance, str1, str2, local1, to1 and office365CalenderService1, which say nothing about what they hold. The credentials lookup also casts the timeline to a descriptor type just to reach a dictionary the timeline can probably expose itself, and that pulls in an extra using. I want this file, and the sibling fetcher, loader and calendar service, to read clearly. Behaviour must not change: the same activities, descriptions, times and branch choice as today.

GetEvents picks one of two paths. If the timeline's descriptor holds both a "password" and a "username", it calls the legacy Exchange web service, decrypts the password and converts the CalendarItemType results. If not, and ExchangeCalendarId is set, it asks the Office 365 service for Office365CalendarItem results and converts those. Otherwise it throws "Shouldnt happen...". Both key lookups read the descriptor by casting the ExchangeCalendarTimeline to CredentialsDescriptor. That cast is the only reason the Shared.Storage.Descriptor using is there.

My first aim is to drop the cast and read timeline.Descriptor directly. This only compiles if ExchangeCalendarTimeline exposes Descriptor itself. It probably does, through inheritance or its own property, but I still need to check that before I rely on it. If it does, the cast adds nothing and the using can go. I would rather use the existing property than add a helper, because a helper would hide a one-line lookup behind another name.

The two convertFrom365Items overloads mirror each other. Each builds a single "Exchange Calendar" group, loops over the items, skips all-day items that begin before from.Date, and builds an activity for each of the rest. The description is the subject plus an optional second line plus an optional "Required:" list. The Office 365 overload takes the second line from the organiser's RFC822 address. The legacy overload takes it from the location. Timed items are clamped to the requested window by taking the later of from and the local start, and the earlier of to and the local end. All-day items take from and to exactly, with IsTimeVisible set to false. I plan to rename tempAct to activities and instance to activity. The second-line strings get a name after their content, organiserLine or locationLine, and str2 becomes requiredLine. local, local1 and to1 become start and end, which also removes the confusing near-clash between to1 and the to parameter. office365CalenderService1 becomes office365Items, since it holds items and not a service. Every condition, comparison and string literal stays exactly as it is. Renaming is the whole point, so I will not restructure the two loops into one shared routine. The item types differ enough that sharing would need an adapter, and that would risk changing behaviour.

The same naming clean-up belongs in the neighbouring files. The fetcher and day-view loader constructors take a parameter called iPasswordEncryptor, which should be passwordEncryptor to match the field. The loader also has redundant Select(x => x) calls before ToDictionary and needless null casts in the DayViewLoadResult and onLoadComplete calls. In the calendar service, _globCredentials and its constructor parameter should become _globalCredentials and globalCredentials everywhere. All of these are private or parameter renames. I still need to check whether anything passes these constructor arguments by name, because that would break.

Edge cases to keep in mind: a descriptor with a password but no username has to fall through to the Office 365 branch, just as it does today. Empty or null attendee lists have to keep producing no "Required" line. The window clamping has to keep the same comparison direction on both ends.

A test should cover how the branch is chosen from the descriptor keys. It should pin the exact description text for both item types, with and without a second line and attendees. It should check that timed items are clamped to from and to, and that all-day items take the full window with IsTimeVisible false. A run before and after the renames should give identical activities.